Buying "remove ads" through the in-game store does not work. The store never gets initialized, so no purchase can start, and the purchase call asks for a product id nobody registered. Even when a purchase completes, the game does nothing with it. Players who pay should have the purchase go through and see ads removed.

Right now AltevelStore does its setup in a C# constructor, which Unity discourages for MonoBehaviours. That constructor builds a ConfigurationBuilder and registers "remove_ads" with a Google Play mapping, but never calls UnityPurchasing.Initialize. So OnInitialized never fires and controller stays null. PurchaseAdRemover then calls InitiatePurchase on that null controller, with "unity3d.nonconsumable.adds". That string is the store-specific id, and misspelled on top of that. I will move the setup into Awake, the proper lifecycle hook, and initialize there with this as the listener. The purchase then uses the registered product id "remove_ads", and the IDs table keeps mapping it to the Google Play id.

ProcessPurchase only logs and returns Complete, so nothing is granted. I will have it find the scene's GuiPurchaser and call its Purchaise method, which probably hides the ads. FindObjectOfType returns null if no GuiPurchaser is in the scene, so that still needs a look. PurchaseAdRemover also still runs before initialization finishes and before a failed one. A test should pin that Awake initializes, that a purchase asks for "remove_ads", and that a processed purchase reaches GuiPurchaser.